The server test class is meant to check that the managers load and save account and dossier data against the test server. Two of its tests do something else. One walks the HTML login pages, asserting on form markup, error text and redirect URLs. The other checks that requests with no token or an expired token get an unauthorized status. Both break whenever the login pages or token handling change, even when the data round trips are fine. Both also swap the shared fixture's token mid-run. I want this class to cover only the data round trips, without these two tests.

The class holds a set of `[Fact]` tests that share a fixture, `fx`. Most of them call `fx.Use()` or `fx.Load(...)` and then check that a manager's data comes back as expected, such as `AccountLoadAndSave` or the `MultiDossierManager` reload that expects the single code "MD-2001". Two tests stand apart. `NoOrExpiredTokenIsRefused` sets the fixture token to null and then issues a token with a negative lifetime from `fx.Store`. `WebSignInEndsOnTheCallbackToken` builds its own `HttpClient` instances and walks the login pages step by step: logout, the authorize redirect, the password form, a wrong password, the real sign-in, the `acquisition://host/login#t=` callback and finally `mobileredirect?p=MD-1003`.

The web walkthrough depends on details of the page markup. It looks for `name="password"`, a pre-filled email value, the word "incorrect", the `u` query value and the exact callback scheme. Any wording or routing change to the login UI makes it fail, even though nothing the managers do has changed. The token test belongs to the same area. Both tests also leave the shared fixture holding a different token: expired, or the company-file token. That probably only works because the other tests reset the token with `fx.Use()` first.

I am deleting both tests outright instead of loosening their assertions. Matching on less exact HTML would still tie this data-focused class to the sign-in pages. Each test also covers several independent steps, so there is no small piece worth keeping. Nothing else has to be rewritten to make up for them. The remaining tests set up their own state.

After deleting them, I need to check the using directives. `System.Net` may still be needed if other tests use `HttpStatusCode`, but the `System.Web.HttpUtility` reference and the direct `HttpClient` use may now be unused. I should also check whether `ServerFixture.Status`, `ServerFixture.Password`, `fx.UseToken` and `fx.Server.BaseUrl` are still used anywhere. If nothing else calls them they become dead, but removing them from the fixture is a separate decision. The tests I remove also created `HttpClient` and handler objects without disposing them, so that goes away with them.

For verification, the remaining suite should pass on its own and in any order. In particular, `AccountLoadAndSave` and the multi-dossier reload must not rely on token state left behind by another test. The class should end with the dossier test's closing braces intact, with no stray members left over.